Building a loading bar (a `pasek_ladowania` with its full and empty parts) is only possible inline, inside the respawn-prompt setup in `poziom_gra`. Tests for the round-summary scene need the same bar for the score display. They have to build it the same way without copying the setup. The bar should be buildable on its own and attachable to any parent object.

Right now `poziom_gra` builds the respawn prompt by creating a "pasek" child under the button. It adds `pasek_ladowania` to that child, creates "pelny" and "pusty" children, and hands the result to `przycisk_odrodzenie`. The summary scene's `podsumowanie_punkty` needs the same structure for its `pasek` field. Duplicating those three lines in every test setup would let the two copies drift apart. The class already exposes small public builders like `obiekt`, `licznik` and `menu`. So I'll pull the bar into a public static `pasek(GameObject rodzic)` that returns the configured component, and call it from the respawn setup.

The object names and hierarchy stay the same ("pasek" under the given parent, "pelny" and "pusty" under the bar), so anything that looks them up by name still works. A test should check that a bar built this way has non-null `pelny` and `pusty` that are children of the bar. It should also check that the summary score animation can drive the bar without errors.